Several dictionary accessors used around the PCL code have names that say nothing about what they do. One that reads a string with a fallback is called ConnectPath, the boolean reader is CloseAssembly, the number reader is ShowProject, and key removal is PrintProject. Anyone reading call sites such as the OrderPlugin property has to look up each helper to know what it returns. The accessors should have names that describe their behaviour, while each call site keeps doing exactly what it does today.

The COS dictionary type has a family of typed getters that take a key and a default. The string one converts any present value through ToString and otherwise returns the default. The boolean one returns the default when the entry is not a PdfCosBoolean. The double one reads a PdfCosNumber. The void one deletes the key by assigning null. Their names (ConnectPath, CloseAssembly, ShowProject, CloneConnection, PrintProject, EnableGroup, DetachStream) do not describe any of that. I am giving them descriptive names, GetStringOrDefault, GetBooleanOrDefault, GetNumberOrDefault, GetIntegerOrDefault and RemoveKey, rather than adding wrapper methods beside the old ones. Wrappers would leave two names for every operation.

This is purely a rename. The keys passed through XmlFileSite.SaveToolbox, the defaults ("" for OrderPlugin and the resolved name, false for the boolean flag, -1 for the number) and the branch on the resolved value all stay the same. Every caller has to move in the same step, including the graphics-state overprint, alpha and blend-mode getters. The overloaded integer getter that takes a PdfCosName is one more rename to make. Other callers across the project still need a search so the build stays clean. A test should check that a missing key still gives the default, that a non-string value still comes back as text, and that removing the key leaves it absent.